The VK sign-in test for the first player sets its environment variable and drives the settings buttons by hand. The second player, Anna, goes through the shared SignIn helper instead. The first sign-in should use the same helper with its own data directory. The test should also confirm that signing in actually posts to the backend's VK endpoint, not only that the UI and save state look linked.

Right now the Ivan case sets GAME_VK_USER to "300:Ivan Petrov" directly, calls Start with a save, and then runs "do MapView.OpenSettings" and "do SettingsView.SignIntoFacebook". A few lines later, Anna's case calls SignIn with a data directory under dataDir, the user string, a save and the variable name. Two styles in one test invite drift, and Ivan's setup ignores dataDir, so his state isn't kept apart from Anna's. I'm switching Ivan to SignIn with Path.Combine(dataDir, "ivan") and the same save. What the helper does inside still needs a look, to be sure it opens settings and signs in the same way the inline steps did.

The existing asserts check the sign-in text, isLinkedToVK, vkPlayerId "300", the Facebook link flag and the greeting. None of these prove the backend got the request. I'm adding a check that some line in Debug.lines ends with "/vk/post", placed after the link checks and before the greeting.